The "chengjiu2" achievement counter goes up by the wrong amount when an NPC with this damage handler dies. It should count each NPC death exactly once, so the achievement tracks how many enemies the player has actually killed and progresses at the intended rate.

In ByDamage, the death path reads the current "chengjiu2" value through UiDataStore.loadUiData and writes back that value plus RenwudieNpc via WriteUiDate. RenwudieNpc looks like a running tally of NPC deaths, probably used for a mission goal. Adding a running total on every death inflates the achievement quadratically instead of counting each kill once. Each death should add exactly one. The stored value already is the accumulator, so adding 1 is the right increment. Resetting RenwudieNpc after each use would work too, but that would interfere with whatever else relies on it.

The "meiri3" daily write and the Dienpc2 increment for level 5 stay as they are. I still need to check where RenwudieNpc is declared and updated, and whether other code paths also add to "chengjiu2". A test should kill several NPCs in a row and check that "chengjiu2" rises by exactly one per death.